The module 25 (administration and settings) tests check custom queries and the DEV_IP_LIST application setting through the running site. They never check the company settings page. Nothing confirms that a price tolerance entered for a currency is saved for the company and shown in the page's list. Nothing confirms that a quantity tolerance, once applied, appears again when the page is reopened. I want that behaviour covered end to end, so that a regression in how company tolerances are stored or displayed gets caught.

The test class drives the site through SiteClient and checks the database with Scalar. It already posts forms to Pag_CustomQueryEdit and Pag_AppSettings, then asserts on the stored rows and the returned HTML. Pag_CompanySettings has no test, so nothing would notice if a tolerance stopped being saved by currency or if the quantity tolerance stopped coming back into its field. I'll add one fact to the same class and follow the same pattern. That keeps it alongside the other module 25 checks and reuses the site fixture. A separate class would add a second fixture for one test.

For repeatability, I'll first delete any ST_TolerancePrice rows for IdCompany 1, so an earlier run can't satisfy the assertion. Then I get the page and post ddlCurrency 2, txtPriceTolerance 7.25 and the btnApplyTolerances button. I read TolerancePriceValue back for company 1 and currency 2 and compare it as a decimal, so the column's scale doesn't matter. In the HTML I expect the listed value with four decimals followed by the USD cell. I'm assuming currency 2 is USD in the seed data, which I should confirm. The quantity part posts txtQtyTolerance 4 with btnApplyQuantity, then does a fresh GET so the value is read from storage and not echoed from the post. It checks for 4.0000 in that input.

The input check has to accept either attribute order, because I can't be sure whether value is rendered before or after the id/name. I'll use an alternation regex for that. The quantity tolerance isn't reset before the test, but the fresh GET after the post still pins it down. The file header comment should also gain a sentence describing this new coverage.